The user-creation endpoint in the users service, and several sibling controllers, check credential types and a vendor feature flag by names that no longer line up with the shared credential and feature-flag definitions the rest of the project uses. As a result the add-user flow probably does not build, or reads the wrong flag and card types. That puts three things at risk: cardholder images, QR credential emails and biometric enrollment for new users. The wanted outcome is that each check points at the matching current definition, with the same behaviour as intended before.

In the add-user action, one feature flag, currently `NewAddUserProcedureEnabled`, gates two steps. The first decodes the cardholder and accessory images from the request. The second, after the user is saved, calls `HandleImages` with the new user id. The comment says the flag is checked twice on purpose, so images decoded early are stored only under the same flag. Both checks must therefore move to the profile-pictures flag together. If only one moves, images are either decoded and then dropped, or `HandleImages` runs with nulls. Between these steps, a loop over the saved user's cards looks for the virtual type, `VirtualContactless`. For each match it fetches the email configuration and sends the credential. The biometric branch picks the first card whose type is `Profile`.

My reading is that the shared enums now express these ideas as the QR code type, the biometric credential type and a profile-pictures flag. I'm remapping each use to its counterpart instead of adding aliases back into the shared enums. Aliases would keep two names for the same idea alive, and the sibling controllers are being moved to the current names in the same way. Those include the STID, wallet, card-and-PIN and Suprema face checks, along with the `FilterActorByPermission` call that now takes one argument fewer. Other call sites still need a look. The biometric lookup keeps `FirstOrDefault`, so a user with no biometric credential still yields a null profile card. That path should behave as it did before.

Tests should pin down three things. With the flag on, posted images are decoded and passed to `HandleImages`. With the flag off, neither step runs. Adding a user with a QR card triggers the email send once per QR card. A biometric credential on the new user is the one found as the profile card.